Beating the final boss or losing a fight shows the victory or defeat screen, but the run never ends. Its save stays, so it can still be continued from the main menu. Its time is never added to overall progress, the best time is never set, and the lost fight isn't counted. A finished run should close out like a capital loss does.

Today the boss-win branch in FightManager only turns on victoryObject, and the defeat path only ends the fight, logs "You are defeated" and shows defeatObject. Only the map's capital-loss coroutine records the run time, saves progression and deletes the mode's save file. So I am pulling that tail out into a static MapUsage.EndRun that every ending can call. Copying the code into FightManager would be the other option, but the save-path choice per mode (which also needs an odyssey case) would then sit in two places and drift apart. On a boss win I first update bestTime: 0 means no record yet, and a time of 0 means the timer was off, as in survival, so that time must not count. On defeat I also report KilledBy with the current enemy's name and increment lostFights before EndRun saves progression.

EndRun reads Timer.instance. Because of that, the Timer has to live in the world scene as a per-run object and not in boot, and the test FightWorld must wake one too. Tests should check that after a boss win the Continue button is gone and overallTime and bestTime equal timeOfLastRun. After a defeat, Continue should be gone and lostFights should be 1. A fresh run should start its timer near zero.